In the forwarding list, the follow-me "off" entry (mobile off) stays marked active when a line forwarding such as an unconditional forward is switched on, so two entries look active at once. The same confusion shows up elsewhere: the model treats "unconditional" as if it meant "no forwarding", so an active unconditional forwarding is handled like "off" when the custom entry is built and when the off and queue entries are created. Only the newly active forwarding should show as active, and "off", "unconditional" and the queue entry must each be told apart.

In AddForwarding the loop takes the first active entry in a_list, and after each step takes the first active entry again. If that entry is a follow-me entry whose ForwardMode is Unconditional and the incoming item is not Unconditional, it calls SetFollowMeOff(false); otherwise it returns. The mobile-off entry of an FMC list probably carries ForwardMode Off, not Unconditional, so this test never matches it. When an active line forwarding in Unconditional mode comes in, the loop returns at once and the Off entry stays active next to the new one. The condition looks for the wrong mode on both sides. It should look for a follow-me entry in Off mode and an incoming item that is not Off, so that adding the Off entry itself does not turn anything off. The loop also relies on SetFollowMeOff clearing IsActive; otherwise the re-query would find the same entry forever. I need to check that.

The same mix-up runs through the merge code. Unconditional is passed to CreateCTIForwarding in three places. In the else-if branch, where an active forwarding exists, the entry is meant as the "off" choice, so it should be Off. The entry added right after AddDefaultForwarding, for both a_device and cti, is the queue entry. It cannot be Unconditional, or it collides with a real unconditional line forwarding, and it cannot be Off, or it duplicates the off entry. It gets the new ForwardQueue value (1 << 6) in the shared simple-forward-mode enum, which no line capability offers, so it should not match a real line mode. CreateCustomForwarding is given whether the active forwarding is something other than "off", so that flag must compare against Off too. Otherwise an active unconditional forward counts as off.

I could change only the AddForwarding condition. But then CTI entries would still carry Unconditional as an "off" marker, and the first real unconditional forward would be confused with them again. Fixing every place where the mode stands for a state keeps the modes meaning what they say. Other code that checks ForwardMode == Unconditional to mean "off", and code that maps modes to labels or line capabilities for the new queue value, probably needs a look.

A test should build the FMC list for a client with no FMC device, so that the Off entry is the active one. It then adds an active Unconditional line forwarding through AddForwarding and asserts that only the newly added entry is active, giving the pattern false, false, true.